Every call site has to reach the sound and localization managers through the long generic form, SingletonMonoBehaviour<SoundManager>.Instance or SingletonMonoBehaviour<LocalizeManager>.Instance. This is noisy and repetitive across the UI scripts. Callers should be able to write SoundManager.Instance and LocalizeManager.Instance directly, with behaviour unchanged.

In this photo-picking script, the permission dialog strings "permissionPhotoTitle", "permissionPhotoMessage" and "settings" are fetched through SingletonMonoBehaviour<LocalizeManager>.Instance. The "Click" sound in ChoosePhoto goes through SingletonMonoBehaviour<SoundManager>.Instance. The same pattern appears in the camera, category, settings, card-edit and scene-move scripts. The wrapper hides which manager is meant and makes every line long. PlayerDataStore is already reached as Instance on the type itself, so the managers can follow the same style.

I plan to have each manager expose its own static Instance, probably by deriving from the generic base so the lookup logic stays in one place. I will then update every caller in one pass, including the ones that use the Common.-qualified names. The calls and their arguments stay as they are, including PlaySe("Remove", 0.4f, false, true) and CardQueue usage. The scene-move comment says the sound manager must outlive the scene change, so I need to confirm it still persists. A test should check that clicks still play sounds and that localized strings still resolve.